An athlete who belongs to two classes, such as ski and snowboard, can end up wearing a board and a ski at the same time. The equipment screen also shows the first class's foot slot even when the athlete wears the other class's gear. Only one foot item should be worn at a time, and the foot slot should follow what is actually worn. This matters so that a board rally uses the board and a ski rally uses a ski.

Right now `SetEquip` only writes `s.id_` into `equip_[s.type_]`. When a two-class athlete puts on a ski, whatever foot item they had in the other genre slot stays there. `GetEquipType` resolves the foot slot to the first non-negative entry in `genre_`, no matter what is equipped. So the foot slot in the UI points at the first class even when only the second class's item is worn.

I plan two small fixes. In `SetEquip`, when the item is foot parts (`IsFootParts`), I clear every valid genre slot in `equip_` before assigning. That keeps the rule "one foot item" in one place, so no caller has to remember it. In `GetEquipType`, I first return the genre whose `equip_` entry is non-negative, and fall back to the first valid genre as before. Negative genres are skipped in both places. Non-foot items leave the foot slots alone.

Whatever picks equipment for a rally probably needs a look too. The test should check that Takeru starts a board-only rally wearing the board, then switches to a ski in a winter cup. It should also check that his `equip_` then holds the ski but no longer the board, and that `GetEquipType(0)` returns 0.